When a level is failed, the score earned in it is not added to the player's running total. The total shown later misses those points, even though completing a level adds its score. Failing a level should add its score to the same running total that completing a level uses.

Right now LevelFail's Start reads "totalscore" and "levelscore" (lower case) and writes the sum back under "total score", with a space. The comment says outright that these keys differ from the ones LevelComplete uses. So the level's score is read from a key that is probably never set, and the result lands in a key nothing else reads. The real total never moves on a fail. I could add a shared constant for the key, as GameEnums does for the unlock key. But the minimal fix is to use the same literal keys LevelComplete uses: read "totalscore" and "LevelScore", and write back to "totalscore".

A leftover "total score" entry from older saves will just sit unused. That seems harmless here, though it is worth a look. The rest of Start, the timeScale and level bookkeeping, stays as it is. A test should start with totalscore 1000 and LevelScore 200, load LevelFail, and check that totalscore reads 1200, matching what the LevelComplete test expects.